The cowboy slot table shows the wrong coin balance. On entering the table the balance field does not show the player's cash until something else updates it. After a winning spin the balance jumps to the new total at once and then animates upward by the win again, so it briefly overshoots. Collecting the bonus (miner) cash adds the line win a second time instead of the bonus. The slot reveal order is also not fully random. The balance shown should match the server: correct on login, rising once by each win, and adding the bonus amount itself.

Right now OnLogin joins the Lobby room and sends the login parameters, but it never reads the player's cash. So User_Cash and txtXu stay at whatever they held before until a spin result arrives. The server already keeps the balance as the user variable "UserCash" on sfs.MySelf. I'll read it there as a double and format it with Commons.GetFriendlyNumber right after the join request. That is the value a test should see on txtXu once the table opens.

The win path has two problems that feed each other. The result handler adds Win_Cash to User_Cash and at once writes the new total into txtXu. Then the win animation coroutine runs CurrencyChange from User_Cash to User_Cash + Win_Cash. By the time that line runs, User_Cash probably already holds the win, so the counter counts up past the real balance. I'll drop the immediate txtXu write so the only visible change is the animation. In the coroutine I'll capture User_Cash into a local at its start, before the handler adds the win, and animate from that local to the local plus Win_Cash. The other option is to move the addition after the animation. But User_Cash is also read elsewhere, for example in getUserWinCash, so I'd rather keep the model value updated at once and fix only the display. I still need to check the order in which the coroutine is started relative to the addition.

getUserWinCash animates txtXu toward User_Cash + Miner_cash but then adds Win_Cash to User_Cash, which counts the line win twice and loses the bonus. It should add Miner_cash, and then the final txtXu text agrees with where the animation ends.

The slot reveal picks from a list of remaining indices with UnityEngine.Random.Range(0, ran.Count - 1). The int overload excludes its upper bound, so the last remaining entry can only be drawn when it is the only one left. That fixes the final reveal position. Passing ran.Count makes every remaining entry possible, and when one entry is left it still returns 0. Tests should pin these points: the balance after login, the final balance after a win equal to the start plus Win_Cash with no overshoot, and the bonus adding Miner_cash.